Several constructors and a disposal method in the COM event-provider classes of Garletor.Pelmetra end with a bare `return;` that does nothing. It is noise that trips style analyzers and makes the code harder to read. It should be cleaned up with no change in behavior.

The event-provider code ends three void-bodied members with an explicit `return;` as their last statement. These are the constructor that finds the connection point and creates `m_aEventSinkHelpers`, the `_IS42FLTObjEvents_EventProvider(object connectionPointContainer)` constructor that casts to `IConnectionPointContainer`, and the method that invokes `Finalize` through reflection and then calls `GC.SuppressFinalize(this)`. In each case the `return;` sits at the end of the body, so control would leave there anyway. Deleting it changes nothing at runtime.

I am only dropping the trailing statements. I leave the reflection-based finalize call and the connection-point setup as they are, because restructuring them belongs to a separate change. Other generated event files probably have the same pattern, so I should check them too for consistency. No test can tell the difference. A build with no new warnings and the existing event-subscription behavior left unchanged is enough to confirm it.